The help topics applet lists article titles by reading article 2, 3, 4 and so on until it reaches a number with no title. Articles in the sequence file are not numbered in one unbroken run, so any article past a gap is left out of the list. An example is "Clone or Cleave a Model". Choosing an entry can also open the wrong article. The list should show every article in the same order the help window walks them, and each entry should open its own article.

Today frmDisplayHelp_Load reads the Title key of section 2 in SWNet-KB-Sequence.INI. It then adds one to the number each time and stops at the first empty title. cmdDisplay_Click turns the selection back into an article number with SelectedIndex + 2, and the comment there assumes the titles run without a gap from article 2. Each section also carries a Next key, which is probably what the help window follows. Once the numbering has a hole, the plain counter stops early, and the index arithmetic gives the wrong article for anything that comes after a jump.

I'll walk the Next links instead. I'll keep a class-level list, ArticleNums, that holds the article number of each list entry, and have cmdDisplay_Click index into it. Deriving the number from the index can't work once the numbers aren't consecutive, so that approach is out. A broken or missing Next key reads as an empty or non-numeric string, and Val turns that into 0. Article 0 probably has no title, so the loop ends there. A Next chain that loops back would run forever, so the loop also stops at any number already in ArticleNums. I'll clear both the list box and ArticleNums on load so a reload doesn't leave stale numbers behind. The fallback to article 2 when nothing is selected stays as it is.

The test should open the applet and select "Clone or Cleave a Model", which sits past a gap. After clicking Display it should check that GlobArticleNum is 135. It should also check that the help window's title label shows that article's title.